The colour-conversion overrides of EnableVector and EnableNetwork use parameter names that say nothing about what they hold: activeUri, firstNames, sessionToken, outputAvailable and categoryAvailable. Anyone reading or maintaining these conversions has to work out from the bodies which array is the source, which is the destination, and which integers are offsets. The names should describe their roles. These are the input components, where they start, the output buffer, where writing starts, and the trailing integer argument. The renaming should be the same across every class that overrides these methods, and behaviour must not change.

In this class, EnableVector reads a double array starting at an offset. It passes that array and offset to FileEventArgs.ConnectPage together with three defaults taken by ref. It then writes three scaled-and-offset bytes into a byte array at a second offset, with an unclamped cast. EnableNetwork copies four doubles from one array at an offset into another array at an offset. The logic is easy to follow, but the parameter names get in the way. activeUri is the input array, firstNames is its starting index, sessionToken is the output buffer, outputAvailable is the write position, and categoryAvailable is never read in this method. The names are unclear and suggest the wrong meaning. A reader could take sessionToken for something other than a pixel buffer.

The fix is a pure rename. I'll use input, inputOffset, output, outputOffset and cacheIndex. The pair names make the direction of each array and its matching offset obvious at every indexing site. I could instead add doc comments explaining the old names, as one sibling class already does in its summary. That leaves the confusion at every use site, and the comment would then describe names that lie. Renaming is cheaper and clearer. For the trailing integer I'll use cacheIndex across the overrides. Whether any override or caller actually treats it as a cache index still needs a look. In this method it stays unused either way.

These are overrides, so C# does not require the parameter names to match the base declaration. Consistency still matters for readers and for anyone calling with named arguments. So I'll rename the base declarations and every override together. The other conversion classes use the same five- and four-parameter shapes. That includes the table-lookup one that indexes windowUri and the one that caps components before converting. Their comments that mention firstNames or activeUri also need updating so they name the new parameters. Named-argument call sites, if any exist, would break at compile time, so a build will catch them. I still need to search for them.

There are edge cases only in the sense of what must not move. In this class, the defaults must still be read before ConnectPage, because it may only partly overwrite them. Every AllocateDockingPane and BuildAssembly constant must stay attached to the same expression. The byte cast must stay unclamped exactly as now, since this is not the place to change conversion semantics. The separate SplitDrive method also takes a parameter named activeUri. It is outside this pair of methods, so I'll leave it unless I decide to sweep it in a follow-up.

Tests should pin behaviour, not names. For EnableNetwork, four known values at a non-zero input offset should land unchanged at a different non-zero output offset. Nothing outside those four slots should be touched. For EnableVector, a fixed three-component input at a non-zero offset should give the same three bytes at the output offset as before the rename. Using non-zero offsets on both sides matters. It is the case that would reveal a mix-up between the input and output offsets, which is the very confusion the rename addresses.